Saving a graph screenshot in EMF mode does not give a usable Enhanced Metafile. The file has the EMF name but the content is not a real metafile, so tools that expect EMF fail or fall back. EMF export should produce a genuine metafile containing the captured graph.

Right now the code renders wgcGraph into a Bitmap with DrawToBitmap. For the EMF_FILE save mode it then calls bmp.Save with ImageFormat.Emf. GDI+ has no EMF encoder, so that call does not produce an actual metafile. It probably falls back to PNG or throws, depending on the runtime. To get a real EMF I have to build one explicitly with the Metafile constructor, which needs a reference HDC. I can take that HDC from a Graphics created on wgcGraph itself, so the metafile inherits the screen's DPI.

I'll size the frame with MetafileFrameUnit.Pixel over the same rectangle as the bitmap. I'll use EmfPlusDual so older readers still get plain EMF records. Then I draw the bitmap into it with Graphics.FromImage. The result is a raster wrapped in EMF, not vector drawing, and that is acceptable for a screenshot. ReleaseHdc has to run in a finally block so the handle is freed even if creating the metafile fails. The Metafile and Graphics objects are disposed so the file is flushed and closed. The non-EMF branch stays untouched.

A test should save in EMF mode and check that the file begins with an EMF header and loads back as a Metafile of the expected pixel size.